The object size window cannot be searched, and its task rows have no link back to the task they measure. Users want to type several words and see only the rows whose name or type contains all of them, ignoring case. They also want a row to lead to its underlying model object so they can act on it. Task rows must support both, and special rows must support the search.

TaskSizeItem implements IObjectSizeItem, but it only exposes a name, a type name, a size and a status. It offers no word matching and no way to reach the QuadriTaskType it wraps. The shared interface now needs both, so I am adding them here and in SpecialSizeItem. The task row returns m_TaskType as its IObjectBase; I still need to confirm that QuadriTaskType implements that interface. A special row, such as the file overhead, stands for no model object, so it returns null and callers have to allow for that. The word match is an AND over all words: each word must appear in Name or TypeName, compared with InvariantCultureIgnoreCase. An empty word list matches every row. SpecialSizeItem guards Name and CategoryName against null; for tasks the name is probably never null, but that is worth a look. The type name comes from Resource1.TaskTypeName.

Importing Cyvovo.Beldalio.Forms.ObjectSizeWindow alongside the Novapoint namespace makes MemorySize ambiguous. I qualify it as Forms.ObjectSizeWindow.MemorySize, which resolves to the Novapoint one from inside Cyvovo.Novapoint.Core.Server.UI. The window code likewise needs aliases for SpecialSizeItem and TaskSizeItem. Tests should pin down that matching ignores case, that every word must match with any word matching either field, and that the task row returns its own task.